In the Editor form, the button that confirms the answer clicked on the map is called btnTest, and its handler is btnTest_Click, even though its caption reads "Antwort bestätigen". The placeholder name hides what the button does. It should get a name that matches its purpose, so the form code and its tests read clearly. Behaviour stays the same.

At present btnTest sits on pnlKarte at 506,79 with the text "Antwort bestätigen". Its click handler reads the pixel colour at x, y from bmp and builds the answer string in the form x$y&R$G$B. It calls antwortSpeichern, shows the confirmation MBox, then hides itself and shows btnNeueFrage. Elsewhere the button is made visible after the marker is placed, and hidden again in the path that deletes the question file. The name is all that is wrong. I rename the field, the Name property, the designer comment and the handler to btnAntwortBestätigen, in line with btnFrageBestätigen. In the handler, the needless new Color() followed by a separate assignment becomes one declaration, antwortFarbe, and the answer format is kept exactly.

The designer file, the code-behind and the tests all find the button by name, so every reference has to change together. The test looks up fields by string through Feld and Klick, so a stale "btnTest" would only fail at run time. The test should still check that the renamed button intersects pnlKarte. Clicking it after a map click at 117,372 should still write "117$372&240$200$220".